When a cash receipt is printed fiscal-first, the paper copy shown afterwards still shows a cash-rounding line. That receipt was paid at exactly its printed amount, with no rounding. The copy should match what was actually printed and booked.

Right now, after confirming a payment, the result paper's rounding is set whenever the method is "cash". It comes from Quote("cash", choice.Tip)?.CashRounding. For a normal cash sale that is correct. When a FiscalFirst pending entry exists for this order, though, the amount booked is the fiscal receipt's printed amount (9.4 in the existing test). Quoting afresh produces a rounding that never applied to that receipt, so the copy contradicts the fiscal document.

I'll keep the quote path and add a guard. Rounding is computed only when State.Value.FiscalFirst is null or belongs to a different order than p.Order.OrderId. Comparing the order id, not just checking for presence, means a stale pending entry for another order can't wrongly suppress rounding. Mixed and card payments already get no rounding and are unchanged.

The test should set a rounding rule that would otherwise produce a rounding, like CashRoundingRule(1, false) with a 12 discount. It should then assert that the booked amount is still 9.4 and that ResultPaper.Rounding is null.